The two collider locals in the HUD code that handles a body's move and velocity handles have names like `sc` and `sc2`. They do not say which handle each collider belongs to. In the sizing method this matters most, because the move collider gets 75 percent of the radius and the velocity collider gets the full radius. Please rename them so each collider's handle is obvious. Behaviour must stay exactly the same.

In UpdateVelocity, `sc` holds the MoveButton's SphereCollider. If the release point falls inside that radius, measured from the collider's centre in world space, the body's velocity is set to zero. In CalculateColiderSize, `sc` holds the VelocityButton collider and `sc2` holds the MoveButton collider. So the same short name points to different handles in the two methods, and the line `sc2.radius = radius * 0.75f` only reads correctly if you go back and check the assignments. I'm renaming by role: `moveCollider` for the MoveButton collider in both methods, and `velocityCollider` for the VelocityButton one. That makes the 0.75 ratio visibly belong to the move handle, and it matches the comment saying the move handle is 75 percent of the velocity handle. I considered caching the colliders as fields, but that would change when GetComponent runs and goes beyond a naming cleanup, so I keep them as locals.

No edge cases arise. The rename touches only method-local variables, so nothing outside these methods can reference them. The comparison `magnitude < radius`, the 1.05 floor and the 0.75 factor all stay as they are. The same kind of vague-name cleanup is probably worth doing in nearby files too. No new test is needed, but any existing checks on handle sizing and on zeroing velocity inside the move radius should pass unchanged.